The merge-rule tests leave two edge cases unpinned. The first is what happens to a LanguageVersion attribute when the local and remote values are not version numbers at all. The second is whether attribute lookup correctly reports "not found" when no attribute of the requested name exists. Both behaviours can regress without any test failing. I want the existing tests to state the expected outcomes. For unparseable versions the local value is kept, and a lookup for a missing attribute reports that nothing was found.

The current LanguageVersion test covers only well-formed versions. It merges a base of 2021.4.0.0 with 2021.4.12.0 and 2021.4.10.0 and checks that the higher one wins with a single Info message ending in "---> Merged: 2021.4.12.0". The lookup test checks that Lookup_Element finds elements by Id before property name, and that an element with neither is not found. Nothing exercises LanguageVersion values that cannot be parsed. Nothing calls Lookup_Attribute with a name that is absent from the element.

The intended behaviour for unparseable versions is probably to fall back to the local value rather than throw or pick arbitrarily. With "beta" as local and "gamma" as remote, the merged value should be "beta". I will assert only the value, because I am not certain what messages the fallback path produces, and I do not want to pin an unverified detail. For the lookup case I will take the first child, the Pin with Id and Name, and ask Lookup_Attribute for "Bounds". That element has no Bounds attribute, so the found flag should be false.

I prefer extending the two existing tests over adding new ones, because each new case belongs to a rule the test already covers. The test names will grow to say so. No production code changes here. If either assertion fails against the current merge rules, that exposes a real gap in MergeAttribute or Lookup_Attribute, and I would have to look at that code before going further.